The reservation logic in the console business layer can only be reached through an instance, even though adding, editing, writing history and checking for today's alarms probably need no per-object state. Call sites have to construct a throwaway object just to save a reservation or ask whether one falls due today. These operations should be callable directly on the type, as the invoice helpers already are.

Today Add, Edit, the private AddReservationHistory and ExistReservationToday are instance methods. From their descriptions they work only on the reservations passed in, or on the service type and the current date, and all but ExistReservationToday write through services. I still need to confirm that the class has no fields they read. If that holds, making all four static is the smallest honest fix. Add and Edit both write history, so AddReservationHistory has to become static as well; otherwise the static callers could not reach it. I am not adding a singleton or an injected instance, because the invoice class beside it already uses static methods such as EditWithContainers, EditPayoffFacture and, now, GetTaxPrice. Following that pattern keeps the console layer consistent.

The behaviour itself stays the same. Add still writes history from the caller's object, and Edit still skips history when the previous reservation is null. C# does not allow a static member to be called through an instance reference, so every caller that creates the object and calls these methods has to switch to calling them on the type. That is a compile-time sweep across the console code, and any instance left with no other use can be removed. A test should show that Add assigns the new Id back to the caller's object, that Edit with a null previous reservation writes no history row, and that ExistReservationToday still limits itself to the current year and month up to today.